When the police voice settings are applied, every taunt and radio line is built up front: each recorded WAV file is read and decoded, and a synthetic mumble is generated for each phrase that has no recording, with radio lines also filtered. This happens even for lines that never play, and again each time settings are reapplied. Lines should instead be prepared only when first needed, while the startup log still reports how many recorded lines are present. The chase and all-clear wanted audio should get the same cleanup. What plays and how it sounds should not change.

Right now Configure clears the pcm and formats dictionaries and then loops over every taunt and radio index, calling Samples for each key just to see whether a recorded format got stored. That call does the full work. It reads the WAV, decodes it through ReadWave, or falls back to PoliceAudioPcm.Mumble, and runs LowPass on radio lines. So the count in the log comes from eager decoding of the whole phrase set. Configure runs whenever the folder or volume is set, so this cost repeats, and all of it is for a single log number.

The data model makes this harder than it needs to be. Samples stay in pcm and the channel count and rate stay in formats as an int pair. A recorded line has a formats entry and a generated one does not, so the cached path has to rebuild channels and rate from defaults. The catch branch also has to reset the out parameters by hand. I want one cache of small Line objects that hold Samples, Channels and Rate. Their defaults are mono at PoliceAudioPcm.Rate, which matches what generated lines use. Load(key) returns the cached Line or builds one. On a read failure it just swaps in a fresh Line and falls through to Mumble. Seconds and Play both read from that one object. I also pull the path building into WavePath so Configure and Load agree on where a voice file lives.

For the count, Configure only needs File.Exists on each WavePath. That changes the meaning slightly. A file that exists but fails to parse still counts, so the log wording should say "found" and not "loaded". Real parse problems still show up later through the existing "Police voice file skipped" warning, at the point the line is first used. I keep the radio LowPass inside Load after the samples are chosen. Since the result is cached, the filter runs once per key, the same as before. It still uses the line's own rate and channel count, so stereo or non-default-rate recordings are filtered correctly. Dispose and Configure both clear the single lines dictionary in place of the two old ones.

One edge I need to keep: a WavePath of null when no directory is set must still fall through to the generated line. The null check before File.Exists in Load covers this. In Configure, File.Exists returns false for a null path, so nothing is counted.

In the wanted-audio update, the chase and cleared PCM are currently generated inline with a null-coalescing assignment at each Start call. The gains are also computed twice on a frame that starts either sound. I compute music and effects once at the top. When the policy change contains Start or Cleared, I call Prepare first, which should fill chasePcm and clearedPcm before either Start uses them. I need to confirm Prepare covers both buffers, because Start now receives the fields directly. All of this stays inside the existing try, so a generation failure still logs and disposes as before.

A test should check several things. Configure over a voices folder with some files reports the right count without decoding anything. Seconds for a stereo or 22 kHz recording divides by its real channels and rate. A corrupt file falls back to a mono mumble at PoliceAudioPcm.Rate. A second Load returns the same cached Line, so radio samples are not low-passed twice. Dispose empties the cache.